A mesh region's ElementIds works only for some region kinds. For a face or edge region it probably fails or comes back empty instead of listing the elements lying on that region. Scripts reading `MeshRegionById(...).ElementIds` for any region should get those elements.

Today ElementIds asks the mesh for the region's elements with `_mesh.GetElementIdsFromRegionIds(new[] { _refId })` and indexes the result by `_refId`. That lookup probably only has entries for body regions, so a face or edge ref id either has no key or yields nothing. NodeIds, by contrast, already seems to resolve for faces and edges. So I can define membership from what does work: an element belongs to the region when every one of its nodes is in the region's node set. That gives one rule for bodies, faces and edges, rather than a per-kind special case in the mesh lookup.

I build a HashSet from NodeIds once. Then I keep each id in `_mesh.ElementIds` whose `NodeIdsFromElementIds` are all contained in it, and cache the list in `_elementIds` as before. Elements that only touch the region at some nodes are left out, so an edge may well have no elements. The scan goes over every element, which is fine because the result is cached. The tests should pin the body region 121 still giving [2], and the face region 122 with nodes [21, 22, 23] giving ElementIds [2].